Code that writes the user log (ContextApp.AddLog) and the Eva integration has nowhere shared to get a log folder or the Eva service account. The log folder should sit under the program's data directory, and the Eva account should default to empty so the window tests can run.

Today the constants class exposes only the application name, PROGRAM_DATA_DIR (under CommonApplicationData) and START_APP_PATH. ContextApp.AddLog and the Eva code, which the window tests turn on through the eva_enable setting, probably expect a log folder and account values here. I add MELTALIX_USER_LOG as a computed property, Path.Combine(PROGRAM_DATA_DIR, "Logs"), to match its neighbours. That way it always follows the same base directory and no second absolute path is hard-coded.

EvaApiUser and EvaApiPassword are plain static string fields, not const, so they can be assigned at runtime if needed. As the comment notes, the service account comes with a granted licence, so both start as string.Empty. I still need to check whether AddLog creates the Logs folder when it is missing, and how the Eva code treats empty values. A test should pin the log path to PROGRAM_DATA_DIR plus "Logs" and check that both Eva fields default to empty.